Reading PAC specifications for a plot fails or returns wrong values because the code treats the specification kind identifier as an integer. The kind id is a GUID, in the models and in PV.PACSpecification.PACSpecificationKindId. The reader should carry it through as a nullable GUID so PAC specifications load correctly.

The query that builds PAC specification items reads each row's PACSpecificationKindId with SqlQueryService.GetNullableIntFromDataReader. The kind id is a GUID, so the property on both models becomes Guid? (the item and the filter). With the model changed, the int read no longer compiles against the property. Even before that, it could not yield a meaningful value for a uniqueidentifier column. The fix is to read the column with GetNullableGuidFromDataReader. StartingYear and EndingYear stay as nullable ints, since they really are years. A NULL kind must still come through as null rather than Guid.Empty.

Any SQL parameter or comparison that uses the filter's PACSpecificationKindId probably needs checking, so that it is now bound as a GUID. Callers that passed integer kind ids will fail to compile and need updating. A test should load a specification with a known kind GUID and one with a NULL kind. It should assert the exact GUID for the first and null for the second, and that filtering by kind returns only the matching rows.